The decoration position enum in QuanoLix has renamed its start and end members, so the switch in the presentation event handlers refers to names that no longer exist and will not compile. Update the handler to use the current names without changing where decorations are placed.

The switch over QuanoLix.AlfaDecorationPosition sets up conInfo for each position. The start case sets OwnerPosition to 0 and Ratio to 0.2. The end case sets Distance to 0 and relies on FromStart being false so that a ratio of 0.2 is counted from the link's end, which puts it near the target. These two cases still use the names StartPoint and EndPoint. The enum elsewhere now calls these members Start and End, so the old labels break the build. Only the case labels need to change. The bodies should stay exactly as they are, because the placement they produce is still what we want.

Switching on ordinal values or adding aliases would only hide the mismatch, so I am not doing either. I still need to search the other code for StartPoint and EndPoint used with this enum and rename them too. A test should check that Start and End give the same OwnerPosition, Ratio and Distance values as before the rename.